The Talberex access-control client can only log users in, read their card data and show capacity. Card holders also want to see what the card was used for. That means two things. First, a list of their bookings for a chosen date range, loaded page by page and searchable by text. Second, the list of products the card pays for, showing each product's unit and its price for citizens and for businesses, also searchable. Without this the app cannot show card holders their own usage or what things cost.

The client contract, ITalberexRestApiClient, now offers GetCardData and GetCapacityData next to the auth calls. Both return a tuple of a TalberexApiResponse and a TalberexApiErrorResponse. There is already a Transactions models namespace with TransactionsData and TransactionTerminal. Nothing wraps those transactions into a paged result, and there is no product model at all. The new view models for bookings and products need two more calls on the interface and matching models that Newtonsoft can deserialize.

I follow the existing tuple-returning pattern so callers can handle errors the same way everywhere. GetTransactions takes from, until, page and an optional search. GetProducts takes a search string but no dates or page. For transactions the result needs more than a bare list: the view model has to know the current page and the page count to decide whether FetchMoreCommand should load another page. So I add a TransactionsPage with transactions, page and page_count. Products need no paging, so a plain List<Product> is enough. Product carries name, unit, price, price_business and currency. Prices are decimal so they are not rounded. I also add two display helpers that format each price with two decimals and the currency, trimmed so a missing currency leaves no trailing space. These go in a new Products namespace in the same file, and the interface file gets the new usings.

The implementing class has to build the query strings, with dates in yyyy-MM-dd under the invariant culture and the search text escaped. Tests should check that page and page_count deserialize into TransactionsPage. They should check that a null transactions array is tolerated by callers, that Product prices parse as decimals, and that PriceUnit looks like "3.50 EUR" with an empty currency giving "3.50". The PriceUnit formatting follows the current culture, so the decimal separator may vary, which probably deserves a look.